When the distributor data importer processes a sale format row, it looks for an existing format by its name only. If two products share a format name, a row for one product overwrites the other product's format. Rows should only update a live format that belongs to the product the row names.

Right now the lookup queries SaleFormat with FirstOrDefault, matching only on item.FormatName and DeletionDate == null. The comment above it says so plainly: a row updates any live format with that name, whatever product it names. Format names like a size or pack label are very likely reused across products. So the first matching format, probably from the wrong product, gets updated under the "existing" branch, and the row's own product never gets its format. I add x.Product.Name == item.ProductName to the same predicate and rewrite the comment to match. I prefer this over resolving the product first and comparing ids, because the row only carries ProductName and this keeps it a single query.

One edge case: if product names themselves aren't unique, this still picks the first match, though that is far less likely. The other case is a format whose name matches on a different product. That now falls through to the creation path, which still needs a look to make sure it attaches the format to the right product. A test should import two products that share a format name and check that each keeps its own format, with neither overwritten.